When a reputation benefit reaches its final level, its label should read just "コンプリート". It doesn't whenever the bonus bar (bongBarValue0) is between 1 and 4. Instead, the bonus suffix is tacked onto the word, which looks broken to players. The completed state is saved as "コンプリート", but the display logic looks for a different marker, so it never recognises a finished benefit. Finished benefits should show only "コンプリート" at every bonus-bar value. Unfinished benefits should still show their income text with the bonus, as they do now.

Here is what happens now for benefits 9, 10 and 11. After saving the new benefit value with PlayerPrefs.SetString, the code branches on PlayerPrefs.GetInt("bongBarValue0") for the values 4, 3, 2 and 1. In each branch it asks whether the stored reputationBenifitN string contains "Completed". If it does, the label becomes "コンプリート". Otherwise the else path builds the income text with the bonus. On the final level the code saves "コンプリート" into reputationBenifit9 and reputationBenifit10, and the other paths save values like "5B", "10B", "50B" or "100B". Nothing in these paths ever saves "Completed", so the completed branch can never fire. At max level the label ends up as the else branch's output, built around "コンプリート" instead of the clean word.

The cause is a mismatch between the marker that gets written and the marker that gets tested. The literal on the display side is the wrong one. The saved value, the Japanese word, is also exactly the text the label should show.

I see two ways to fix it. One is to keep testing "Completed" and change every save site to write that English word, then map it to Japanese for display. That would change what is stored in player saves. Anything else that reads these keys might depend on the current value, and I'd need to check that everywhere. The other is to test for the word that is already saved. I'm taking the second route. It changes nothing that is persisted, it matches the label text the branch already assigns, and it matches the same fix going into the sibling partial GameManager files for benefits 0, 7 and 11.

A shared constant for the marker is tempting, because the literal is repeated dozens of times across these partial classes. But the surrounding code uses inline literals throughout. A one-word substitution in every branch keeps this fix small and easy to review. Pulling the literal into a constant can happen separately. I'm changing every occurrence for indices 9, 10 and 11 in this file, across all four bongBarValue0 branches and every level path, so that no single path is left behind.

For edge cases, a bongBarValue0 of 0 or any other value isn't tested for completion here. The comments describe those cases as showing the plain income text, and I'm leaving them untouched. On the non-final levels the saved strings like "5B" or "50B" don't contain the Japanese word, so those labels still go through the else path and keep their bonus suffix. If any save holds a different spelling of the completed marker, it would fall through as before. That probably can't occur given the save sites I can see, but it's worth checking other readers of these keys. Some comments in the sibling files claim the check can never match, and those need updating there so they don't go stale.

A test should drive each of benefits 9, 10 and 11 to the final level with bongBarValue0 set to each of 1 through 4. It should assert that the label is exactly "コンプリート", with no suffix. It should also check an intermediate level, such as "10B" for benefit 10, and confirm the label still carries the bonus text for each bar value. That way the fix can't hide the suffix where it belongs.